Loading the infodesk data fails with an exception when the server's JSON response lacks a "content" key, in both the HTTP fetch path and the path that reads previously obtained text. A missing key should be treated like a null value and skipped, not thrown.

Right now, in both infodesk handlers, I parse the response into a Dictionary<string, object> with NZJson.JsonToObject and then check infodeskResponse["content"] != null before building an NZInfodesk. On a Dictionary, the indexer throws KeyNotFoundException when the key is absent. That means a well-formed reply with no "content" field never reaches the null check and fails instead. The first site already has a comment admitting this. The fix is to test ContainsKey("content") before indexing, at both sites, and drop the comment. TryGetValue would also work and would skip the double lookup, but keeping ContainsKey plus the existing null check changes the two branches the least and keeps them identical.

Edge cases: if the key is missing or its value is null, _infodesk is left untouched. If "content" is present but is not a dictionary, the cast still throws, and this change does not address that. Tests should feed a response with no "content" key into each path and check that no exception escapes and _infodesk is not replaced. They should also check that a valid "content" still builds the infodesk.